The servo and motor info reader works, but it is hard to maintain. It reads register addresses such as 0x1200, 0x1219, 0x1212, 0x121f, 0xf00, 0x1300 and 0x0e29 as bare hex literals, and it assigns natural-frequency values such as 8000, 24000, 36000, 30000 and 20000 as bare integers. Nobody can tell at a glance what each number is for, and the same values are probably defined elsewhere in the project. These reads and frequencies should use the project's existing named definitions. Drive behaviour must not change at all.

Today this file talks to the drive through SerialComm.ReadWords using hard-coded register addresses. It reads the 15-word identity block at 0x1200, the model words at 0x1219 and the special-models word at 0x1212. Motor info comes from either 0xf00 (11 words, DS3 layout) or 0x1300 (13 words). ReadSerialType reads the servo type from 0x121f. GetNaturalFre assigns literal frequencies depending on series code and servotype, and for DS5C2-class devices it finally overrides everything with a doubled unsigned read from 0x0e29. The logic is fine. The problem is that the meaning of each number lives only in comments or in my head.

The project already has named groupings for these values: ServoMotoInfoAdd for the register addresses and NatFrequencu for the frequencies. I want this file to reference those names instead of repeating the raw numbers. That way a change to an address happens in one place, and a reader sees Servoadd, ServoMol, SpecialModels, MotorInfoAdd, Ds5BaftAdd, ServoType and DS5C2NatFrequencu rather than hex. Some names are unclear, for example Ds5Ds5NatFre for the 30000 case and Ds3Ds5NatFre for 8000, and the spelling of NatFrequencu looks odd. I'll use them as they are rather than rename anything in this change. Renaming would spread into other files and this should stay a one-file refactor.

The alternative the code itself suggests is private constants at the top of this class. I'm not doing that, because it would create a second source of truth next to the existing enums, which is exactly the drift I want to avoid. Enum members aren't implicitly convertible, so each use needs an explicit cast. Addresses get (ushort) or (UInt16), since ReadWords takes an unsigned address. Frequencies get (int), since Frequency is compared and assigned as an int and later set from (UInt16)tmpData[0] * 2.

The main risk is a silent value mismatch. Before I swap each literal, I need to confirm that the enum member really equals it: 0x1200, 0x1219, 0x1212, 0xf00, 0x1300, 0x121f, 0x0e29, and 8000, 24000, 36000, 30000, 20000. Getting this wrong would not break the build. It would quietly read the wrong register or report the wrong resonance frequency. The comment in the motor-info method ties 0xf00 to the DS3 layout and 0x1300 to the others. MotorInfoAdd and Ds5BaftAdd need to map the same way, because the word positions differ between the two layouts.

ReadSerialType needs extra care. Today addr is declared with var from the literal 0x121f, so it is an int. If I assign ServoMotoInfoAdd.ServoType without a cast, addr becomes the enum type. I still need to check how addr is used further down in that method. Passing it to ReadWords requires an explicit cast to an unsigned type. Any formatting of addr, such as in a log or exception message, would now print the member name instead of the number. That may be acceptable, but I should decide it on purpose rather than by accident.

A test should pin down that behaviour is unchanged. With SerialComm stubbed to record the addresses it is asked for, the identity, model, special-models, servo-type and both motor-info paths should request exactly the same addresses and lengths as before. GetNaturalFre should return the same frequency for representative combinations: a series code below DS5 with servotype 49, series 31 with 49, a code at or above DS5 or servotype above 49, series 1 or 60 with firmware at or above 0x3791, series 61, 62 and 64 with 49, and a DS5C2-class device where the doubled register value wins.